Log calls across the server modules each use their own severity names. The SBI interface logs as Message, the device line code as Notice, the TCP server as Info and Critical, and the status module as INFO, ERROR and WARNING. Because of this the log has no single set of severity levels. It is hard to filter or compare entries between modules, and it is unclear which levels mean the same thing. All modules should use one agreed set of severity levels so the log reads the same everywhere.

In this file, the SBI interface service writes its routine lifecycle entries at EventLevel.Message. These are "starting", "started", "closing" and "closed", plus the "Data upload started, RequestId = …" entry. None of these are problems. They are ordinary informational events. Other modules log the same kind of event under different names: Notice for line reconnect and restart, Info for TCP listener and access entries, and INFO in the status module. The enum is being consolidated, so the names used here have to move to the agreed set.

The mapping for this file is simple. Every Message call becomes EventLevel.Information, because each one reports normal operation. I'm not adding a new level or keeping Message as an alias. Aliases would keep the split alive and readers would still have to know that the two names mean the same. I only change the level argument. The message texts and the start and stop logic around them, including the stop-flag handling and the thread start, stay as they are.

Every other caller has to move as well. That means Notice and Info become Information, Critical becomes FatalError, and the upper-case ERROR, WARNING and INFO become Error, Warning and Information. The DeviceStatus and PacketType members are renamed in the same pass. Whatever filters or formats log entries by level probably needs a look too, so that it recognises the new names. A test should check that these lifecycle entries come out at Information, and that the project builds with no references to the old level names left anywhere.